Many UI test classes build a logged-in client thread the same way. Each one creates the application, session and thread contexts, loads the FrmPrincipal skin, calls GetInfo for "SGE"/"PelsaZa.SGE.Aplicacao" in pt-BR, and opens an admin session. LoteProducaoTests keeps its own private helper for this, and other classes inline the four lines in each test. Any change to how tests log in means editing every copy, and the copies already differ slightly. The test suite should have one shared way to get a logged-in thread, and every such test should use it.

Today LoteProducaoTests has a private static LoggedThread that builds a BrabevexThreadContext on a new session and application context. It loads a FrmPrincipal skin, calls Presentation.GetInfo(1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0"), and opens a session as admin/admin. Six tests in the class call it, after setting the current culture to pt-BR and before opening a form through BrabevexMenuThread.PrepareForm. Several other test classes repeat the same four statements inline. To support that, each file carries ClientApp and ClientSession aliases purely for the construction.

The issue is duplication, not a failing behaviour. The copies have also started to drift. Two tests in the contas-pagar area wrap GetInfo in Assert.NotNull and construct FrmPrincipal through a using directive, while the others ignore GetInfo's result. A change to the login sequence, such as a different user, skin or culture argument, would have to be repeated by hand across files, and it would be easy to miss one.

The tests already share a static helper class, RegistroTeste, which provides Responder and is referenced both qualified and unqualified. That makes it the natural home for a Logado method that returns the logged-in ClientThread. I would rather do this than promote LoteProducaoTests.LoggedThread to internal and call it across classes, because that would tie unrelated tests to one fixture class. A base class would force an inheritance hierarchy onto classes that don't otherwise need one. With a using static SGE.Tests.RegistroTeste in each file, the call sites shrink to ClientThread thread = Logado(). The ClientApp and ClientSession aliases can then go, while the ClientThread alias stays because the variables are still typed with it. Logado itself still has to be written in RegistroTeste; it is not visible from these call sites. I also need to decide whether it should keep the Assert.NotNull on GetInfo that two tests had. Keeping it probably costs nothing and avoids silently weakening those tests.

Ordering matters at the call sites. In LoteProducaoTests the culture is set to pt-BR before login, and that order stays. Where tests set thread.Session.CustomValue["EmpresaCorrente"] right after logging in, that assignment still follows the call, so the session state they rely on is unchanged. One test deliberately overwrites EmpresaCorrente with an empty string to simulate a login with no company, and it still does so after Logado returns. I should also check that the static import doesn't collide with members in the importing classes. Class members shadow statically imported ones, so a local Abrir or Invoke keeps winning, but any name clash deserves a quick look.

Beyond LoteProducaoTests, every class that inlines the sequence needs the same treatment. That includes the notas fiscais opener, the company-registration test, FrmBalancaPLC, the ticket image viewer, and the contas-pagar and bancos tests. Any remaining files that build a ClientThread by hand should be swept too, so the pattern doesn't survive anywhere.

For verification, the existing tests are the real check. They open forms through PrepareForm and assert on the results, so they should pass unchanged once they obtain the thread from the shared helper. Logado itself should return a thread whose session is open and whose presentation info loaded successfully. If it asserts GetInfo is non-null, a broken login setup fails loudly in one place rather than surfacing as an obscure form-opening error later.